The MP3 metadata class in OneCommander stores each tag in a private field with an unclear `_wContainer` prefix, such as `_wContainerArtist`. The prefix says nothing about what the field holds and makes the class harder to read. Each backing field should simply match its property name behind an underscore. The public properties and their behaviour must stay exactly the same.

Right now `cMetadataMP3` holds seven private strings, `_wContainerArtist` through `_wContainerNumber`. Each one backs a property (Artist, Album, Song, Year, Length, Bitrate, Number) through a plain expression-bodied get and set. The `_wContainer` prefix is unclear, and it is the only thing that separates a field's name from its property's. I'm renaming each field to an underscore plus the property name. This is purely cosmetic: every property still reads and writes its own field, and the summary comment on Length stays where it is.

I considered turning these into auto-properties, which would remove the fields entirely. I'm keeping explicit fields and limiting this to a rename, so the class's shape stays as it is and the change stays trivially reviewable. Because the fields are private, nothing outside the class can refer to them, so no other file should need to change. Reflection or serialization keyed on field names would be the exception, and that still needs a quick search. The main risk is a copy-paste mismatch, such as Album wired to `_Song`. A simple round-trip test should set each property to a distinct value and read it back, to pin down that every property maps to its own field.